In the polyline command, the arc's included angle cannot be typed as a number in the document's angle units. For example, "180" at the Angle prompt does not give a half-circle. Also, after drawing an arc and switching back to Line, the next segment stays bulged instead of straight. Typed angles should be read correctly, and segments to the cursor and to new points should be straight lines unless an arc is being drawn.

The polyline action's constructor copies the existing vertexes and then appends the cursor vertex. The last copied vertex keeps whatever Bulge it had, so after an arc the rubber-band segment to the cursor is drawn curved. I reset that vertex's Bulge to 0 in the constructor, since the arc actions bulge it again themselves as they follow the cursor. The same fix is needed in CommandPLine: it clears the last vertex's bulge before it adds a picked point, so the stored segment is also a line.

Parse currently handles only the case of Enter with no default, which cancels the action. Everything else goes to the base Parse, which probably reads a plain number without regard to angle units. When the action asks for a lone double, has started, the value is not blank and it is not a keyword, I convert the input with aunits.AngleFromString, mark it parsed and finish. Keywords such as "Line" still go through the base path. A test should pin down the result of typing Arc, Angle, 180 and a point: the vertex gets bulge 1. After Line, the next vertex's bulge should be 0.